The profile mode parameters feature still names its public-facing wrapper type as StructWrappers.ProfileModeParams and imports the Structs namespace. That namespace layout is going away: the public parameter types now live directly in the XA namespace. This file should build against that layout and stay consistent with the other parameter features being moved the same way.

ProfileModeParamsFeature wraps a RegularGetterSetterFeature that is generic over two types. The first is the native interop struct, Structs.ProfileModeParams. The second is the managed type that callers of IProfileModeParams see, currently StructWrappers.ProfileModeParams. The public types are being consolidated into the XA namespace, so the StructWrappers reference has to become XA.ProfileModeParams in both the field and the constructor. The native side keeps its fully qualified Structs.ProfileModeParams name.

The `using Structs;` directive can go. Both ProfileModeParams names are written fully qualified, and leaving the directive in alongside `using XA;` would bring in two types with the same simple name. PowerParamsFeature and PotentiometerParamsFeature get the identical treatment, so I'll keep the edits mechanical.

I still need to check the rest of the file, which probably refers to ProfileModeParams again in the interface member signatures. Those references must resolve to XA.ProfileModeParams. A compile plus a get/set round-trip test against the mocked native functions would pin this down.